Abilities learnt in the Training menu are not kept. A hero can spend an ability point and the menu shows the ability as unlocked, but nothing is written to the saved game. Restart the game and the ability is gone. Leaving Training should close the menu and keep what was learnt, so that a restart still finds the ability on the character. The existing ability-menu test should also cover this whole round trip, not only the in-memory unlock.

Right now the test builds an AbilityMenu called "Training" and simply activates its GameObject. That checks unlocking and refusing inside one session and nothing more. There is no panel to leave and no point where the unlock is committed. So the test cannot tell an ability that lives only in memory from one that is saved. The real game presumably opens Training as a UIPanel, and that panel is where leaving should commit the unlock.

So the test should put the scene together the way the game does. It makes a "Training" UIPanel with deactivateAllOnDismiss set and parents the AbilityMenu under it. It attaches a TitleGameStateTransaction whose m_commitPolicy is CommitPolicyType.UnlockAbility, and it opens the panel through UIPanelManager.instance.BringIn. I could commit straight from the button-press code instead, but that would save before the player leaves and would not follow the panel lifecycle. A transaction that commits when the panel is left fits better. Whether that policy and the commit-on-dismiss behaviour already exist, or need adding in the game code, still needs a look. Boot.Start has to return a device handle and take one back, so the test can restart against the same save.

The test should then pin down three things. MoveBack returns true. The menu's TiersAnchor has no AbilityButtons left, so dismissing really tears the menu down. After Boot.Start(device), the single character in the profile has warrior_charge_1. The refused-with-no-points path has to keep working too. I'm also tightening a buff-duration test elsewhere. It checks that the buff is still active a few frames before its 3 s end, and reverted a few frames after.